Several test classes read one row back from the database to check what a page saved. Each does it a different way. One keeps its own private helper, and others repeat a chain of Consultar(...).Rows(0) with CStr conversions and ItemArray selects. The test browser helper class also repeats the same select-lookup regex in two methods. I want one shared way to get the first row of a query as text, which every test class uses. I also want the list lookup written only once, so assertions stay short and a fix lands in a single place.

Today Navegador has a shared Consultar that returns a table. Each test then turns the first row into strings itself. ProfesionalesTests has a private Fila that wraps exactly that. SeguridadTests and PacientesTests inline it, either with ItemArray.Select(CStr) or by indexing Rows(0)(0). Inside Navegador, both Items and Elegir build the same regex for a select whose id ends with the given name. Both assert it matched and parse its options, so that logic lives in two copies.

I will lift the ProfesionalesTests helper into Navegador as a public shared Fila that takes a ParamArray and passes the values through to Consultar. That way parameterised queries work too, not only literal SQL. It returns a String array, so callers can compare it to an array literal directly or take element zero for single-column checks. Then I delete the private copy and switch all three test classes over. CStr on a DBNull value would probably throw, the same as the inline code did, so behaviour is unchanged. An empty result still fails on Rows(0), which is what the tests want anyway.

For the lists, I will add a private OpcionesDe(id) that does the regex, the "No hay lista" assertion and the parse, and returns the option tuples. Items maps that result to Texto. Elegir filters it by text and keeps its own "no tiene" assertion. The existing tests that use Fila, Elegir and Items already cover this, so they need to keep passing unchanged.